The KVS converter tests unit codes against bare magic numbers for placeholder units and script columns. The same values are written differently in different places: 65534, 0xFFFE, 255 and 0xFF. That makes the intent hard to read and easy to get out of sync. These checks should refer to shared, named definitions of those two unit codes.

Right now the converter compares `Code` against hard-coded literals in several spots. The search loop treats a code of 65534 or 255 as "add no slices, keep searching." Another branch skips a unit whose `_code` is 0xFFFE. The last-column check in the ladder only proceeds when `tmp1.Code` is neither 0xFFFE nor 0xFF. The meaning lives only in nearby comments, some of them in Chinese. Mixing decimal and hex for the same value hides that these are the same two sentinels.

I want the sentinels to be owned by the KVS unit type itself, so I'll reference `Util.Files.KVS.KVSUnit` named codes. The placeholder value is 0xFFFE (65534) and the script-column value is 0xFF (255). This is behaviour-preserving, so each comparison must keep its exact sense: equality with OR in the first check, a single equality in the second, inequality with AND in the ladder check. The unit class needs those constants defined with exactly these values. Other files that use the same literals probably deserve the same treatment and still need a look. A quick test should confirm that placeholder and script units are still skipped and that conversion output is unchanged.